The sculpt tool misbehaves in two ways. Any brush radius other than 1 samples the wrong part of the brush texture, so a brush with a dark centre does not pull the vertex under the cursor's centre. FreeMove moves vertices by a raw screen-pixel difference instead of by the drag in mesh units, so even a short drag throws vertices far away. I want the whole brush texture to map onto the brush area at every radius, and FreeMove to shift vertices parallel to the view by the amount the mouse actually dragged.

The brush-sampling code builds brect around the cursor with the brush width and height scaled by inRadius. It then takes the offset of vs from the rect's corner and uses that as pixel coordinates into brush. The offset lies in scaled space, so at radius 0.5 it only spans half the texture, and at larger radii it runs past the texture. The fix is to divide the offset by inRadius so it lands back in texture pixels. A click right at the centre then reads the centre pixel at any radius.

FreeMove currently adds WorldToScreenPoint(endPos) minus WorldToScreenPoint(startPos), times power, to each vertex. That is a difference in pixels plus depth, added straight to local mesh coordinates. startPos and endPos are also fed to the camera as if they were world points, though they look like mesh-local points. My plan is to transform both through tr into world space, project endPos to the screen, and give it startPos's screen depth. I then unproject that point and bring it back into local space with InverseTransformPoint, minus startPos. The result is the drag expressed in mesh units and lying in the view plane.

The same expression appears in two places, the threaded worker and the single-vertex path. I'll put the logic in one small helper that both call, so they can't drift apart. The existing startPos != endPos guard stays in place.

Tests should cover two things. First, a dot brush at radius 0.5 should pull the clicked vertex. Second, a horizontal FreeMove stroke should move the row only a small amount in x, with z staying 0.